The nurse call GUI refers to the same element and action types by different names in different places. The audio-from-field element, for example, is spelled one way in rule validation and another in the sequence list. All the controls and config code should use one consistent set of names, so that validation, editing and event handling agree on which type they mean.

In this rule tree control there are two places that use these names. Rule validation switches on the element type, and for the audio-file-from-field case it reports an error when FieldIndex is below zero. The action list's value handler sets PageCode to null for the first entry (or no value) and raises ActionTypeChanged with Sequence. Otherwise it sets the chosen PageCode and raises Page. Meanwhile the sequence list assigns the element type under a different spelling, AudioFieldFile. That mismatch is probably the cause: code that ought to agree on one type uses two names for it. I am renaming to a single convention: AudioFromField, TextFromField and AudioFileRange for the element types, and Custom and PageCode for the action types. I am not adding aliases, because aliases would keep the split alive.

The enum definitions and every consumer have to change together. That includes the tree handler that compares against Page, the sequence list, and the config validation, which also loses an unneeded using. A test should check three things. A field-less audio-from-field element set by the sequence list is flagged by validation, while FieldIndex 0 is not. Selecting the first action entry raises Custom with a null page code. Selecting a page code raises PageCode.